The task template's column descriptors are wired to the wrong entity columns. The budgeted amount descriptor reads budgeted hours. The staff assignment method descriptor reads the start target date method and validates against the schedule item type key set. Budget amounts and staff assignment choices therefore bind and validate incorrectly. Each descriptor should map to its own column and key set.

In the task template table module, the budgeted amount descriptor getter lazily builds a DecimalColumnDescriptor around TaskTemplateEntity.BudgetedHoursColumnDescriptor. Any amount value is then read and written through the hours column. The staff assignment method getter builds a KeyColumnDescriptor around TaskTemplateEntity.StartTargetDateMethodKeyColumnDescriptor with the "Schedule_Item_Type" key set. That descriptor has both the wrong column and the wrong lookup. These look like copy-paste slips from neighbouring getters.

The fix is to point each descriptor at its matching entity descriptor: BudgetedAmountColumnDescriptor, and StaffAssignmentMethodKeyColumnDescriptor with "Staff_Assignment_Method". I keep the other constructor arguments as they are: for the amount, false, false, a minimum of 0, a maximum of decimal.MaxValue, and false. The schedule item module has the same wrong "Schedule_Item_Type" key set on its staff assignment descriptor, so I correct that too. Other descriptors in these modules probably deserve a quick check for the same slip.

Tests should confirm that each descriptor wraps the intended entity column. They should also check that the staff assignment key set is "Staff_Assignment_Method" in both modules.